When a template applies built-in tools, the step that picks which tools run in the current pass and how they are labelled is unreliable. The sequence check reads the template's raw sequence instead of the resolved one, so a tool can run in the wrong pass or not at all. The "tool was not found" error and the CALL_NAME given to the tool show the template's Name rather than the NameOrGuid that was actually looked up. The error can then be blank or misleading, and a tool cannot reliably tell which template entry called it. Built-in tools should run in the pass their resolved sequence gives, and both the error and CALL_NAME should name the entry by the NameOrGuid used for the lookup.

In the built-in template loop in TemplateEngine, each BuiltInTemplate is cast to TemplateItem.ITemplateItemWithSequence. That cast is used to compare its Sequence with pBuildInTemplateSequences, and again to read its Name for the "tool was not found" message and the CALL_NAME configuration entry. The comment above the per-template Try already says errors are reported under NameOrGuid. The lookup itself uses _template.NameOrGuid through Common.Tools.TryGetToolByNameOrGuid. So the message and CALL_NAME name the entry by something other than the key that was searched. If Name is empty or differs from the GUID form, the user cannot match the error to the failing entry. The raw Sequence through the interface is probably not what the template ends up with once defaults or inheritance are applied, so the pass filter can misplace a tool.

I am switching the filter to _template.SequenceResolved and using _template.NameOrGuid in both places. I prefer this to keeping the interface cast, because the concrete type already exposes the resolved value and the lookup key. I still need to confirm that SequenceResolved exists on BuiltInTemplate and returns the same kind of value as pBuildInTemplateSequences. Tools that read CALL_NAME need a look too, since its value can now be a GUID rather than a display name. A test should pin down three things: a template with no explicit sequence runs in its resolved pass, a missing tool reports its NameOrGuid, and CALL_NAME equals NameOrGuid.